When a health component in one-hit mode gains an extra life, it switches to lives mode but counts from whatever max lives it held before, not from the single life it actually had. Gaining one life from one-hit mode should give two lives (shown as "HP: 2/2").

In `OneHitHealth.AddMaxLives`, the one-hit branch sets `hitMode` to `HitMode.Lives` and raises `currentLives` to at least 1. It then adds `amount` to `maxLives`, but `maxLives` still holds the value from the scene's lives setting or from earlier gains. In the existing test that value is 4 by this point, so one more life would probably yield 5 max rather than 2. A one-hit component effectively has one life, so that stale value is the wrong base. I'll reset `maxLives` to 1 inside the one-hit branch, just before the common `Mathf.Max(1, maxLives + amount)` step. That keeps the lives-mode path untouched and leaves a single place where the addition happens, rather than duplicating the arithmetic in a separate branch.

For the test, I'll extend the existing lives test. After the 4/4 assertions, I'll switch the same health component to `HitMode.OneHit` through the reflection setter and call `AddMaxLives(1)`. Then I'll assert that the Lives screen reads "HP: 2/2". Reusing the component with the stale max of 4 is what exposes the bug. I still need to check how `currentLives` is brought up to the new max, so that the first number in the display is right.